The parabola code for the pet-catch ball, meaning the trajectory preview, the ground-marker placement, the curve fitting and the per-frame speed step, is hard to read. Locals such as num, num2 … num7, vector and flag say nothing about what they hold. Anyone tuning the throw arc or debugging where the landing marker lands first has to work out which value is the slope, which is the step and which are the fit points. The wanted outcome is that these methods read clearly with descriptive local names, while the behaviour stays exactly the same.

The class builds a throw preview. InitLineABC takes basePower times power, splits it into h and k using the sine and cosine of angle, and then solves for a, b and c of a quadratic through three points. Those points are the origin, (h, k), and either (-h, 0) or (2h, 0), depending on whether angle is above 90. getBallPos moves along the curve in x. Its step is the square root of dis divided by one plus the absolute derivative 2ax + b, which keeps the spacing roughly even on steep parts. The loop that positions lineObjs tracks the previous point's world position. From i > 1 on, once the height drops, it raycasts against the ground layer and stops after the first hit. The speed method applies the same slope-scaled step using currSpeed and deltaTime.

The problem is naming, not logic. In InitLineABC, num2 through num7 are really x1, y1, x2, y2, x3, y3 of the three-point fit. Once they carry those names, the formulas for b, a and c become the standard determinant-style solution and can be checked against a textbook. In getBallPos, num is the slope, num2 the step, and num3 and num4 the new x and y. The loop's vector is the previous point's position and flag records whether a ground hit has been found. The speed method reuses num for the slope and num2 for the step.

I'll rename only locals, and choose each name from what the expression computes: slope, step, newX, newY, throwPower, prevPos, groundFound. I considered rewriting the fit as a vertex-form parabola, or replacing the three component copies into prevPos with a single assignment. I'm leaving both alone because either one changes the shape of the code, and the fit's floating-point evaluation order could shift slightly. This pass should be purely mechanical so that the preview matches pixel for pixel. The existing comments in the loop mention flag, so I'll update that wording to groundFound and keep it accurate.

Edge cases are whatever the code already has, untouched. If h is zero, as with zero power or a 0° angle, the denominators x1² − x2² and the b denominator become zero, and the fit gives NaN or infinity. I won't change that here. The i > 1 guard and the stop-after-first-hit behaviour stay as they are, as does deactivating groundEffect when nothing is hit. The renamed slope in the speed method keeps its sign for the gravity branch and uses the absolute value only for the step, same as now.

Nothing outside the file needs to change. All the renamed identifiers are method locals, and the public surface stays as it is: lineA and its siblings, SetLineShow, InitLineABC, and fields such as h, k, a, b, c and maxX. Serialized fields like lineBallUrl are untouched, so inspector data on prefabs is unaffected.

A test should pin down equivalence. For a few angle and power combinations, including angles below and above 90, InitLineABC should yield the same a, b and c as before to exact float equality. Successive getBallPos calls from x = 0 should produce the same sequence of positions. With a ground collider in place, groundEffect should land at the same raycast point, and it should stay inactive when no collider is hit.